On the admin page for SEO keyword links, any logged-in administrator can update a link, change its settings, reorder links or delete them, even if their permission group lacks the marketing "keyword link edit" permission. These write actions should honour that permission: someone without it should get the usual "false" reply and nothing should change. Read-only use of the page should still work as before.

The handler switches on the requested action. The "update", "setting", "keysort" and "delkey" cases run straight away: they read request values and call into bllKeyLink, or update fields for the selected ids, without checking what the current admin may do. The page probably confirms only that someone is logged in, so the permission groups configured in the back office have no effect on these writes. The fix is to call bllAdmin.powercheck("marketing", "keylinkedit") at the top of each of these four cases. On failure the handler writes "false" and calls Response.End, which stops the request before anything is written. "false" is probably what the page's script already treats as a failed operation.

I am not using a single check at the top of Page_Load, as some simpler pages like the album editors do. This page also has other actions, such as the one that ends just before "update", and a blanket check would lock out users who may view keyword links but not change them. A guard in each case keeps those actions as they are. The same per-action guard is going into the sibling handlers, such as the keyword-link type, language pack, permission group and template pages, each with its own permission key, so this page should match them. Tests should confirm that a user without the permission gets "false" from each of the four actions with no change to the database, and that a user with it sees the same results as today.